The obstacle scripts for several levels, including this one, build their tile tags ("Col…Row…", with optional "Extra" or "Bg" suffixes) by calling the Boo runtime's string-addition helper. That ties ordinary C# game code to the Boo runtime just to join a string and an integer. It is also hard to read: the nested calls hide which number lands in which slot. We want these tag lookups written as plain C# string building, with no Boo runtime dependency in these files. Every generated tag must stay exactly as it is today, so the right board objects are still found.

In this class, two nested loops over 1 to 9 build tags for GameObject.FindWithTag. One pass builds "Col"+row+"Row"+col+"Extra" and calls SwapTextures on the found object. The other builds the plain tag, the Extra tag and the Bg tag for each cell, then copies the flags from the Extra object's ObstacleObjectMaterialController onto the tile's ObjectManagingObstacles. The Extra and Bg tags are made from four levels of nested RuntimeServices.op_Addition calls, and the plain tag from three. In this file, RuntimeServices is the only reason for the Boo.Lang.Runtime using. C#'s own + operator on a string and an int already produces the same text, so the helper adds nothing except an assembly dependency and clutter.

I'll replace each nested call with a single left-to-right + chain and drop the Boo.Lang.Runtime using. I'll confirm that nothing else in the file still refers to that namespace. UnityScript.Lang is a separate import, and I'm leaving it alone here. I'm also not wrapping the tag building in a shared helper. Each call site is one readable line once the nesting is gone, and the same edit is being made in the sibling level classes, such as Level158, Level173 and Level192. Keeping the same form everywhere makes those files easy to compare.

The main risk is changing which number goes into which slot. The variable names here look swapped compared with the tag. The inner loop variable `row` fills the "Col" slot and the outer `col` fills the "Row" slot, so outer 7 and inner 3 give "Col3Row7Extra". I must keep that order exactly and not "fix" the names while I'm in here. The numbers are small positive integers, so C#'s int-to-string gives plain digits with no padding, and the text should match what the helper produced. The existing comment names RuntimeServices.op_Addition, so it needs rewording to describe the + operator.

Failure behaviour stays the same. A missing active object still yields null, and the GetComponent call that follows still throws. I'm not adding null checks as part of this change. A test, or a manual check in the level, should confirm that the project compiles without the Boo using in these files. It should also confirm that the tags for a sample cell come out character for character as before: "Col3Row7", "Col3Row7Extra" and "Col3Row7Bg" for inner 3 and outer 7. Finally, both passes should still find every cell's objects across the full 9 by 9 board.